The bar gauge element no longer builds, because the sweep direction enum member it uses for its rounded-corner arcs is now spelled Counterclockwise, not CounterClockwise. The rounded-rectangle outline of the gauge needs to compile and draw exactly as before: four straight edges joined by four counterclockwise corner arcs with the same corner radius. Nothing about how it looks should change.

BarGaugeElement builds its outline from eight segments into an ImmutableArray builder sized for 8. Straight LineSegments alternate with ArcSegments, and each arc uses a square Size of cornerRadius, rotation 0, counterclockwise sweep and the final false flag. Every arc names SweepDirection.CounterClockwise. The SweepDirection member is probably now called Counterclockwise, so all four references fail to compile. The member is renamed, not removed, and the same direction is still wanted. So I only correct the casing at each of the four call sites. I keep the points, arc size and flags as they are, and I don't touch the Figure construction.

Other files probably use the old spelling too, such as other gizmo elements or anything else that builds arcs. Those need a project-wide search, though this file only needs the four spots. I could flip the sweep or reorder the points to avoid the enum, but that would risk reversing the corner curvature and is not the need here. A rendering or geometry test should confirm that the figure still has eight segments in line/arc order. It should also check that each arc keeps a counterclockwise sweep, so the corners still bulge outward.